The test player boots from the permission popup straight into the intro. The real game shows a brand cover animation between the two, so boot does not match the game. Boot should pass through the brand cover scene and reach the intro only once its animation ends.

This file maps eScene values to their controller types through a table of scene managers. A second table lists extra scripts a scene holds that its controller does not reference, such as Intro_Global for the intro. Scene_BrandCover has an entry in neither table, so the player cannot build that scene. The fix is to register BrandCoverSceneManager as its controller. BrandAniController goes in the extra-scripts table, because the manager probably does not reference it. Its OnEndAni is what moves the flow on, so it must be present for a tap to reach it.

Other pieces have to change with this. The enum needs the new value. Boot's NextScene points at the brand cover. The manager's m_NextScene is set to Scene_Intro, and m_IsSaveBackScene is false so back never returns to the cover. OnEndAni joins the tappable handlers. BootToIntro taps through the cover. The boot test should pin down that after OnAgreementOK the active scene is Scene_BrandCover, and after OnEndAni it is Scene_Intro.